Two things go wrong in the task builder. After generating a tasking, the mission number dropdown shows every incident twice, so its list keeps growing each time. When printing a task request, the saved task request form is replaced by the target template, so the request's own fields, such as the short name, are lost. Both need fixing.

The routine near the top of the form queries IncidentComplex for the current mission name and adds each incident to MissionNumber.Items, but it never empties the list first. That routine probably runs again after Button1 builds a tasking, so the incidents are appended a second time. The simplest fix is to clear MissionNumber.Items right before the query results are added. This also covers the case where the query returns no rows, because the list then ends up empty rather than stale. I would rather do this than add guards at every caller or skip items already present.

In the print path, pdfStuffer.Main1 fills "task request form.pdf" into Task{TaskNo}{count2}.pdf, and then a second Main1 call writes TargetTemplate.pdf to exactly the same path. That overwrites the request, and afileNames(0) then points at the template. I will drop the second call so the filled request survives. Whether TargetTemplate output is wanted anywhere else still needs a look. The tests should check three things: the MissionNumber item count is the same before and after Button1; the per-task PDF (Task7 with count2 2) carries "OLD RUN" in "5 Short Name"; and Task7_OLD RUN.pdf has one page.